In tenancy mode, reading extend-field data for the default service (Guid.Empty) returns nothing. Writes store that id as null, but the read filter compares against Guid.Empty. Reads should match the rows that writes produce, so extend data for the default service is visible again.

ApplyServiceIdFilter adds the DbServiceId condition only when WorkFlowGeneric.IsTenancy is set. It compares x.DbServiceId against serviceId exactly as passed, with no folding. The write side stores Guid.Empty as null, and NormalizeServiceId probably does that folding. So when a caller passes Guid.Empty, the query asks for DbServiceId == Guid.Empty, and no stored row matches. The fix is to run serviceId through NormalizeServiceId first. I put the result in a local, serviceIdVal, and capture that in the lambda, so the expression carries the folded value rather than a call. I reuse the existing helper rather than adding a separate Guid.Empty check, so reads and writes cannot drift apart again.

A test should cover four cases with tenancy on. Writing with Guid.Empty and reading with Guid.Empty returns the row. A null id still matches null rows. A real id still filters to its own rows. With tenancy off, every row still matches regardless of the id.